When the attachment dialog opens, the mouse cursor stays a wait cursor. The dialog also fails to show which attachment it was opened for. The cursor should go back to normal once the dialog has loaded, and the dialog should display the attachment's source and reference date.

Today NFDialogUserControl_Loaded only calls ViewModel.Initialize() and RefreshCheckedNodesList(). Whoever publishes the event that opens this dialog probably sets Mouse.OverrideCursor to a wait cursor before the dialog arrives. Nothing resets it, so the busy cursor hangs over a dialog that is already usable. The Loaded handler is the natural place to clear it, because by then the dialog is really on screen. Clearing it at each publisher would mean touching every call site, and a publisher might not know when loading ends. So I set Mouse.OverrideCursor to null first thing in Loaded, which needs System.Windows.Input. I also add a comment that ties the handler to that contract with the publishers.

In the same step, Initialize in the view model should refresh DocumentName and ReferenceDate from AttachmentController's AttachmentInfoForDialog. It uses null-conditionals, so a missing controller or missing info just leaves both values empty. A test should check that after Loaded the override cursor is null and the document fields match the info handed over. It should also check that reopening the dialog with different info updates those fields.